When a user already has an open session, calling LoginUser again with the same email and caching enabled reports success without checking the password, so a wrong password is accepted. Every login call should have the service check the credentials, while existing callers keep compiling.

Right now LoginUser first sets isStandalone. Then, if isCacheEnabled is true, CurrentUser is non-null, TokenKey is non-empty and the email matches CurrentUser.Email case-insensitively, it returns a Successful LoginUserResponse. That response carries the existing TokenKey and HttpStatusCode.OK, and the password argument is never looked at. Only on the other path does the call reach SignIn("/Login", …). The shortcut keys purely on the email, which is the cause.

I could keep the shortcut and compare the password too, but that means holding the password locally just for this. It would also still skip whatever the service does on login. Dropping the isCacheEnabled parameter would break callers. So I keep the signature and always go through SignIn, and I update the doc comment to say the flag is unused.

A test should open a session for a user, then call LoginUser with the same email (including in a different case) and a wrong password, with isCacheEnabled set to true. The call must not come back Successful with the old token.